The exported correction workbook's Details sheet now has a title line above the column headers, naming the correction, form and tax. Importing that workbook back fails: the importer takes the title line for the headers and the real header line for data. Import should read the headers under the title and the data rows beneath them. Error messages must still point users to the right row as Excel numbers it, so they can find and fix bad cells.

ReadImportRows builds its header-to-column map from row index 0 and reads data from row index 1 onward, setting RowNo to rowIndex + 1, the 1-based sheet row. With a title at row index 0, the map holds only the title text, so every column lookup through `text` returns null. The real header row would then be read as a data row. The fix is to build the map from row index 1 and start the data loop at row index 2. Blank-row skipping and the per-cell checks stay as they are.

For RowNo I'm switching to rowIndex - 2, the 0-based index of the data row, as DeductionImportRow's summary will describe (sheet row RowNo + 3). Keeping the sheet row number would be the simplest choice. But RowNo also feeds ValidateDuplicateRecords and the error list, and a plain data index probably fits those better. The catch is that users must still see sheet numbers: the first bad data cell should be reported as row 3 and the next as row 4. So wherever errors are raised from RowNo, the +3 offset has to be applied consistently, and I need to check each of those places. A blank row that gets skipped still uses up its index, so the numbers stay tied to the sheet. A workbook exported before this change, with headers on row index 0, will no longer import cleanly. If a sheet has no row index 1 at all, GetRow returns null, so that case needs a look too.

Tests should check four things. The title sits in the first cell of row index 0. The test helper reads headers from row index 1 and data from row index 2. Edits at row indexes 2 and 3 are reported in ErrorList.html as rows 3 and 4. Duplicate-pass messages name sheet rows starting from 3.